Tests cannot check how the recognizer handles tilted handwriting, because the template-stroke test helper only produces upright strokes. It should also be able to produce a template turned by a given angle, so a test can show that a rotated "あ" is still recognized.

Today Strokes.Template reads the flat coordinate array for a named template from HiraganaData. It treats consecutive pairs as x and y, scales them by 300, and offsets them to be centred at (512, 384). The strokes it builds always match the template's orientation, so no test can check rotated input. Copying or hand-writing tilted point lists in a test would be fragile. The simplest approach is an optional degrees parameter that rotates each template point about the template origin before scaling and offsetting.

Because the parameter defaults to 0, every existing call keeps producing the same points, since cos 0 is 1 and sin 0 is 0. I compute cos and sin once per call and convert degrees to radians. The new recognizer test feeds template "A" turned by -40 degrees and asserts that the result is "あ". That is the behaviour this helper needs to make testable.